Task editor classes tag their runtime binding with an inconsistent mix of RuntimeVersion names. Some use v4_0, NET_V4_0, Version40, Net40, V12 or Version4_5_1. The LIB editor should use the same canonical .NET 4.0 framework name as the rest, so all editors for one runtime are identified the same way and are found together.

The LIB editor's AssociateAttribute binds the "LIB" element name and the "Microsoft.Build.CPPTasks.LIB" task type to RuntimeVersion.v4_0. Its siblings in Tasks40.Cpp name the same runtime differently: NET_V4_0 for SetEnv, RC, VCMessage and TrackedVCToolTask. The Tasks40 editors use Version40 and Net40, and CL points at V12. The Tasks45 editors use Version4_5_1. Because of this scatter, it is hard to tell which editors belong to which runtime. It is probably also why CL ended up on V12 even though it sits in the 4.0 namespace. I'm settling every 4.0 editor on RuntimeVersion.Framework40 and the 4.5 ones on Framework45, instead of keeping the old names as aliases.

For LIB the change is only the enum member. The element name and task type strings stay as they are, and so does the fully qualified attribute form. Every other editor using an old name has to move at the same time, or those editors stop compiling once the old names go. The enum definition and any other code that reads these values still need a look. A test should check that the LIB editor resolves for the "LIB" element and for its full type name under Framework40.